The save-confirmation dialog sits in a settings sub-namespace, and its "Ne" (discard) answer returns No. Callers and tests expect to find it in the root RMPCSharpMySql namespace and to read a discard as Cancel. The dialog should live there and answer discard with Cancel, so "don't save" is handled consistently.

Today PotvrdaSnimanjaPodataka is declared in RMPCSharpMySql.NorrevexUtil.Podesavanja. Its "Da" button returns OK, "Vrati se" returns Retry, and "Ne" returns DialogResult.No. Closing a WinForms dialog from its title bar gives Cancel, so with this setup a plain close and an explicit "Ne" come back as two different results. Any caller checking for No would treat a close differently from a discard. The test helper that answers modal dialogs also falls back to Cancel when it has no answer left. Making "Ne" return Cancel puts discard on the result that a close already produces, which is simpler than teaching every caller to treat both No and Cancel as discard.

I am moving the class to the root RMPCSharpMySql namespace so screens anywhere in the project can use it without a Podesavanja using. Every place that referred to the old namespace, and every caller that compares the result to DialogResult.No, still needs a look and an update to Cancel. The doc comment has to say Cancel. A test should pin down the mapping: "Da" gives OK, "Vrati se" gives Retry (back to editing), and "Ne" gives Cancel.